When I edit an instalment whose charge type is settled (not "sem liquidação") and change the expense/receipt date, the instalment's due date gets overwritten with the new document date when I save the edit. Only unsettled charge types should follow the document date; settled instalments must keep their own due date.

In the loop over the instalment grid rows, row.data_vencimento is set to the document date only when the charge type's TipoLiquidacao is SEM_LIQUIDACAO. The follow-up block that copies the document date into dateVencimento, for the instalment currently being edited (linhaParcelaRowHandle equal to i and habilitaEdicaoParcela), sits outside that condition. So for a settled charge type the editor field still gets the new date, and the later Edit writes it back into the row, undoing the intended exemption.

The fix is to move that editor update inside the SEM_LIQUIDACAO branch, so the grid row and the editor field are changed under the same rule. Unsettled types behave as before. The test should open an existing expense with a settled instalment, start editing it, change dateDataDespesaReceita, click edit, and assert data_vencimento is still the original date (2026-05-01 in the fixture).